After a new active substance is added, the code that decides whether to notify lets a missing (null) item id through, and reading that id then throws. A null or empty id should skip the notification instead of crashing, and only a real, non-empty id should trigger it.

In the active substance supply code, when module.CurrentItems.CurrentItem is set, I read its nullable Id into idFromNewForm. The guard is `!idFromNewForm.HasValue || idFromNewForm.Value != Guid.Empty`, so a null id passes. Inside the block the id's Value is read, and for a null Guid? that throws. The existing comment already admits this. The intent is that only a non-empty Guid reaches the notifier, and the guard has the opposite logic for the null case.

The fix is to turn the guard into a conjunction: HasValue and not Guid.Empty. Then null and empty both skip the block. I'm not changing the reuse of the shared event args, whose NotifierLevel stays AddCropNotifier. I'll shorten the comment to state the rule. A test should check that a null id and a Guid.Empty id both produce no notification and no exception, and that a real Guid still notifies.